The formula-recalculation routine in Payroll uses a local flag named `CottendedEmployee` to track whether a CompntId component is attached to the current employee. The name is unclear and suggests something unrelated. It should be renamed so the code says what it means. Behaviour must not change, because this logic decides which payroll values get recomputed.

The loop walks every column of `GrdView` and resets a boolean to false for each one. On gridView3 it looks up `dictEmpCompntAttached` by a key built for this employee and column, and sets the flag to true when the stored value is "1". The flag is then used in the guard that decides whether to call `ObjAddFormula.ApplyFormula`. Columns that are not CompntId columns always get their formula. CompntId columns get it only when the flag is set, so components that are not attached keep their current value. The name `CottendedEmployee` describes none of this. A reader of that guard has to trace back through the dictionary lookup to learn what the flag means. I'm renaming it to `isComponentAttached`, which matches the lookup it records and the existing comment above the guard.

This is purely a rename. The per-column reset to false, the "1" comparison and the condition stay exactly as they are. I'm applying the same clarity pass to similarly opaque locals in sibling code, for example `rWww` to `employeeRow`. No new test is strictly needed. Any existing recalculation test still has to show that non-attached CompntId values are left untouched.